The options screen has no way to turn subtitles off or to hide spiders. Both settings exist in the options manager but are only reachable from code. Players need them on the options menu, where Back reverts them like the other settings and Apply keeps them.

The dialogue test currently sets OptionsManager.instance.selectedSubtitle = 0 directly after Play.NewGame(). That proves the audio logic but skips the UI, because no menu control writes subtitle or arachno. I'm adding Subtitles and Spiders dropdowns to the options panel, wired straight to new ChangeSubtitle and ChangeArachno setters. The existing changer components are built around their own ValueChanged message, and these two are plain ints, so a direct listener is simpler. The dropdowns have to show the current values whenever the panel opens. That means the Options button can't get its listener at creation time. It has to be wired after the dropdowns exist, which is why the Button helper now accepts a null click. RevertChanges must also restore both values from start values captured at startup, so Back undoes them.

The subtitle test should then go through the real flow. It loads scene 0 and waits until "Options" exists, since a fixed delay is fragile. Then it clicks Options, sets the Subtitles dropdown to 0 and clicks Apply before starting a new game. That pins down that the UI value really reaches dialogue playback and that Apply keeps it. The spider test in the options tests gets the same treatment through the Spiders dropdown, except that it does not click Apply.